When records are read for a chosen period, the second search request sent to the device differs from the initial archive search and does not carry the selected archive number. Every search should address the selected archive so the records returned come from the right one.

The worker branch that runs when both args.Item6 and args.Item5 are set currently calls Device_GFG_A_dP4_VRG_01.SetTimeOfSearchArcRecord(this.mdev, startTime, args.Item3). That call passes no archive number, and it passes args.Item3 directly. So the frame it writes does not match the earlier "search from 10 hours" request, and the device is probably not told which archive to search. I will pass mv_ArcNumber, which the form already holds, and shift the value to (ushort)((int)args.Item3 - 1). My reading is that the helper expects a zero-based value, so the shifted call should produce the same frame as the first search. I still need to check that args.Item3 is never 0, because the cast would then wrap.

I will change the call in place rather than add a second helper. A separate helper would let the two search paths drift apart again. In the test, the check for the search frame ending in 0A should expect it twice: once for the archive search and once before the records for 10 hours are read. That count is what shows each search carries the archive number.